Region control can now be reported as having no owner, neutral, or a generic allied minor power. The side checks don't handle these values: they fall into the lookup for countries that can switch sides. These markers should never count as belonging to either side, so movement and occupation checks stay correct.

The two side checks are probably IsAlliedCountry and IsAxisCountry, judging by the countries each one excludes. Each switches on the country. A fixed set of countries returns false, and everything else falls to the default, which reads countriesJoinedAllies[countryID]. The Axis version returns the negation. The enum is gaining None, Neutral and AlliedMinorPower. These are control markers, not countries, and probably have no entry in countriesJoinedAllies. So the lookup could fail, or it could report the wrong side. In the Axis check, a false entry would turn an uncontrolled region into an Axis one.

I'll add the three markers to the explicit false cases in both switches, next to the existing exclusions. I won't add entries to countriesJoinedAllies, because that table tracks which countries have joined the Allies. The callers pass GetRegionControl results straight into these checks, so none of them need to change. A test should confirm that both functions return false for all three new values.